The aggregate argumentation statistics over several models do not count directing or declaring illocutionary forces. Because of that, the total of locution-anchored forces leaves out every directing and every declaring in the datasets. They also do not break down propositions by argumentation role. The per-model statistics are gaining these figures, and the aggregate view should report the same things. It should give directing and declaring counts with per-model averages, include both in the locution-anchored total, and give a per-role proposition count. Without this, reports over a corpus undercount illocutions and cannot show how roles are distributed.

The aggregate statistics class gets most of its numbers by summing the per-model statistics objects in `models`. One example is `PopularConcedingCount = models.Sum(armsta => armsta.PopularConcedingCount)`. For breakdowns keyed by enum it runs `GetEnumStats` over the combined collections from `Datasets`. `LocutionAnchoredIllocutionaryForceCount` currently adds together asserting, questioning, challenging and popular conceding. Directings and declarings exist in the models, since the dataset exposes `Directings` and `Declarings`. Nothing here counts them, so the locution-anchored total, and probably any total built from it, comes out too low for models that contain them.

I will mirror what the per-model class is getting. For directing and declaring, the natural fit is the pattern already used for popular conceding. I sum `DirectingCount` and `DeclaringCount` across the per-model statistics, expose each as a property with a private setter, and add `AverageDirectingsPerModel` and `AverageDeclaringsPerModel` divided by `ModelCount` like the neighbouring averages. Then I extend `LocutionAnchoredIllocutionaryForceCount` with both terms. I also update the comment that lists illocutionary forces, so it doesn't go stale. The per-model class is changing its own locution-anchored sum in the same way, so the two definitions stay consistent.

The role breakdown is the more delicate part. `ArgumentationRole` is a flags enum, so the plain enum-stats path, which expects exactly one value per item, does not fit. A proposition can hold several roles at once. The per-model side uses `GetFlagEnumStats` with `BetterEnums.ArgumentationRoleEnum`. I call the same helper over the combined `props` sequence that already feeds the truth-value breakdown. Summing per-model dictionaries would also work. Still, recomputing from the propositions keeps this next to `PropositionCountByTruthValue` and uses the same helper and the same semantics as the single-model code. I document on the property that a proposition counts under each role it holds and that None gets no entry. As a result, the values can add up to more than the proposition count, so nobody should expect the sum to equal `PropositionCount`.

There are some edge cases. If a role is missing from every proposition, whether it still gets a zero entry depends on `GetFlagEnumStats`. Its behaviour should match the single-model property, and I'd want to confirm that before stating anything in the docs. The averages divide by `ModelCount` just as the existing averages do, so I keep the same behaviour when there are no models rather than inventing a guard just for these two. The new properties sit directly after the popular-conceding pair, so the order in the file follows the order of the summation.

Beyond this class, the per-model statistics have to expose `DirectingCount`, `DeclaringCount` and `PropositionCountByArgumentationRole`, and that is happening in parallel. Any report or export code that lists illocution counts will probably need a look so it shows the new figures. It is also worth checking whether any code has hard-coded the old meaning of the locution-anchored total.

A test should build a model with a directing in it. One way is to take a proposition, delete its incoming illocutionary force, and re-anchor it with `AddNewDirecting`. The test then checks that `DirectingCount` is 1 while the overall illocution count stays the same. It should also check that the role counts sum to more than the proposition count when some propositions hold several roles. The aggregate over that model plus a sample debate should then show the summed directing count and a locution-anchored total that includes it.